The gacha mediator works, but its methods are hard to read because many locals have meaningless names: `num`, `num2`, `num3`, `item`, `item2`, `itemName2`, `list`, `flag`, `obj` and `text`. This code decides which event gacha item is granted, marks avatars as new, sums buff bonuses and logs failures. Readers have to trace each variable to learn what it holds, so reviews and bug fixes are slow and easy to get wrong. I want every local to say what it holds, with no change in behaviour, logged values, UI output or saved data.

Right now `OnGachaDone` picks a random new item from the send-heart activity pool and stores its `item_id` in a local called `num`. It then branches on `isMini`. The avatar path records the item and resolves the avatar. The mini-character path records a mini ID and resolves its character, skill and mini char. Both paths compute the same rounded-down avatar ID, `avatarID / CHARACTER_NUM_LIMIT * CHARACTER_NUM_LIMIT`, and add it to `getNewAvatarID` if it is missing. The avatar path calls it `item` and the mini path calls it `item2`. The localized "gacha_get_new" string is `itemName` in one branch and `itemName2` in the other. At the end `num` is pushed to the analytics log as "itemid". `CaculateScoreUp` and `GetScoreUp` both sum `score_up`, `skill_up` and `speed_up` over buffs into `num`, `num2` and `num3`. The order of those three values matters, because `scoreUp` and the returned text list are read by position.

The problem is readability, not correctness. The numbered names hide meaning, and the numbered suffixes on `item2` and `itemName2` suggest a link between the branches that does not exist. The suffixes seem to exist only so the names don't clash. Clear names make the rounding look like what it is, a base avatar ID, and make it obvious that the three sums go into fixed slots.

I'm limiting this to renaming locals: `itemID`, `baseAvatarID`, `scoreUpSum`, `skillUpSum`, `speedUpSum`, `scoreUpTexts`, `hasNewItem`, `announcementObject` and `logTag`. The code suggests other changes, such as pulling the duplicated base-ID block into a helper, or merging `CaculateScoreUp` and `GetScoreUp` into one buff-summing routine. Those would change structure, and I want this step to be mechanically verifiable with zero behaviour risk. Extracting helpers can be a separate change. I also leave alone the log message text, the "itemid" key, the localization keys and the existing spelling of `CaculateScoreUp` and `OnVedioAdFinish`. Those names may be referenced elsewhere, and renaming them would widen the change.

I need to check scoping. C# forbids a local that shadows another local in an enclosing scope. Sibling scopes, however, may reuse a name. The if and else bodies of `isMini` are siblings, so both can declare `baseAvatarID` and `itemName`. I should still confirm that nothing at method scope in `OnGachaDone` already uses either name. `itemID` as a method-level local in `OnGachaDone` does not conflict with the `itemID` parameter of `GetScoreUp`, because they are in different methods. Any fields with the new names would only be shadowed, which is legal, but I'll look for them so nobody is misled.

Each rename has to cover every use. `itemID` appears in `IsNewItem`, `AddGachaItemOfPool`, `GetAvatarItemByID`, `myPageData.newItem`, `AddMapGachaMiniID`, `GetCharacterByMiniID`, `getMiniCharByID` and the log dictionary. A missed reference would fail to compile, which is the safety net here. I must keep the order of the three `Add` calls exactly as it is, score then skill then speed.

No new behaviour needs testing. A build must pass, and a quick regression run is enough. Cover one avatar gacha and one mini gacha, and confirm the logged "itemid" matches the granted item. Confirm the base avatar ID lands in `getNewAvatarID` only once. Confirm the score panel still shows normal score, skill score and skill charge in that order with unchanged totals.